NumberFormat.WriteHeaderBytes does not write any header. It formats one byte as two ASCII hex digits, and HeaderFlags picks the letter case. Because of the name, callers and readers looking for the hex formatter miss it. Please give it a name that says what it does and keep its behavior the same.

WriteHeaderBytes takes a byte, a buffer, a position and a HeaderFlags value. It packs the high and low nibbles and then adds and masks to turn each nibble into an ASCII hex digit. HeaderFlags ORs in a bit that decides between lower-case and upper-case letters. The method is only misnamed, so I am renaming it to WriteHexDigits. I am leaving the signature, the AggressiveInlining attribute and the arithmetic exactly as they are. HeaderFlags keeps its name. Renaming the enum would spread the change further than this task needs, and its name is unclear but does not mislead anyone about the method.

The doc comment on HeaderFlags refers to the method by name, so it needs the new name. The test in NumberTests calls the method twice and also needs the new name. Any other callers probably need the same rename, and I will check the project for them. The test should keep pinning the mixed-case output: 0x3F written with Lower at position 0 and 0xA5 written with Upper at position 2 must together give "3fA5". That checks both the nibble order and that the case flag applies per call.